Menu controls lose their own settings when saved and reloaded. Texture colour, nine-patch margins, text settings, render offsets, paint canvas sizes and double-text settings are only serialized under the Editor and Game scopes. They are dropped under the All and Instance scopes, which are probably the ones actually used when menus are saved. These fields should round-trip under All and Instance.

Today each menu control ReadWriter, such as MenuTextureControlReadWriter and its siblings for NinePatch, MenuText, RenderPass, PaintCanvas and MenuDoubleText, reads and writes its own fields only when ParisObject.SerializingScope equals PropertyScope.Editor or PropertyScope.Game. Under any other scope only the base MenuObject fields go through. So a menu serialized under All or Instance comes back with default colours, margins, text case and so on. The gate itself is what needs to change, not the field layout. I'll make the same condition accept All or Instance instead.

Read and Write have to use the identical condition. Otherwise the reader skips bytes that were written, or pulls this block out of the next record, as the MenuDoubleText comment warns. I'll change both sides of every control's ReadWriter together, including ones outside these files that share the pattern; those still need a look. One edge case is data already written under Editor or Game. It contains these fields, but after the change a read under those scopes will skip them and misalign the stream, so any such files probably need re-saving. The comments that still say "Editor and Game" also need a look. A test should round-trip each control under All and under Instance and check that every field survives and the stream ends exactly where expected. It should also confirm that under Editor or Game only the base fields are written and read.